Crop input screens identify fertilizer, seed and pesticide by the bare integers 1, 2 and 3, spread across several activities. The readers must rely on comments to know which number means which. These type ids should be self-describing in code so the screens stay consistent and are harder to mix up.

In this sub-list screen, a switch on ViewModelBag.FarmExpenseTypeId picks the title and summary query. Case 1 is fertilizer, 2 is seed and 3 is pesticide. The same integers are set by the click handlers that launch CropInputSummaryListActivity. They are also compared against farmExpense.Type in the detail and entry screens, including a `Type != 2` check for seed. A comment even points readers from one screen to "the switch cases in the sub-list screen", which shows how fragile this coupling is. I'll use a named CropInputType enum and cast its members to int in every case label, assignment and comparison. Casting keeps the stored int fields and the existing persistence untouched, unlike changing FarmExpenseTypeId's type. The enum values must stay exactly 1, 2 and 3, because data and view-model queries probably depend on them. A test should pin those numeric values so that each screen still selects the same title and query as before.